The card holder category in the boutique popup subscribes to the user bad-connection event every time it opens and never unsubscribes. Reopening it stacks duplicate handlers, and the handler keeps firing after the category is closed. Each open should leave exactly one active handler, and none after closing.

When the category opens, it sets the popup title, attaches HandleOnBadCardHolderConnection to AM.API.User.OnBadConnection, sets isLoading and sends the card holder request. CloseCategory only calls base.CloseCategory(). Nothing ever detaches the handler. Each reopen adds another copy, so a single bad connection runs the handler several times. It also runs after the user has left the category, and it keeps this instance reachable from the event.

I detach the handler in CloseCategory after the base call. Just before subscribing, I also detach it defensively. Removing a delegate that isn't attached is a no-op, so the pre-subscribe removal is harmless. It covers an open that is never followed by a close. A test should open the category twice and check that one bad-connection raise calls the handler once. It should then close and check that a raise no longer reaches it.